The firmware update check fails to read the information file correctly. That file starts with key lines (`__eaid`, `__daid`, `__digest`), each written as the key followed directly by its value. The body after them says which version is offered, where to download it and under what condition. When these lines end in CRLF, or when the body is separated from the header, the check goes wrong. The information file should parse the same way with LF or CRLF, and the body should pass its digest check. A device running an older version should be offered the update and its URL. A device on an equal version should be offered nothing. An unknown `__eaid` should yield no update information at all.

Today `GetBodyByteFromBytes` walks the bytes one by one. It treats either CR or LF as the end of a line. At each line start it asks `GetKeyValueFromString` whether the text from there contains one of the three keys. Non-key content goes into `mixedList`, and key content is passed over. With CRLF endings, the CR already sets `newLineStartFlag`, so the following LF is examined as if it began a new line. That makes the line boundaries unreliable. It is also unclear to me that the split the function produces matches what its callers expect when they carve the digest-checked body out of the file.

I want the function to return the leading key lines, newline bytes included, and to stop at the first line that holds no key. Only LF ends a line, so a CR stays inside the line it belongs to. When a line start shows no key, the loop breaks. Otherwise it records the byte and keeps copying until the next LF. The body then begins right after the returned bytes, so its length is the split point. I'll add a short comment saying so. I still need to check that every caller uses the result as the head and slices the body from its length, not as the body itself.

Ending lines only at LF means the values pulled from the head can keep a trailing CR, and a newline may also slip in. So in the place where the eaid and daid types are decided, I strip `\n` and `\r` from both values before they are compared. Otherwise `none\r` would be rejected as an invalid eaid. The digest value probably needs the same treatment. I'll look at how it is compared with the computed MD5 before assuming it already copes.

The alternative would be to keep accepting CR as a line end and skip a following LF. But the header format is "key immediately followed by value, then newline". Splitting on LF and trimming the values is simpler, and it covers LF, CRLF and a missing trailing newline with one rule. Edge cases to keep in mind: a file whose body starts without any key lines, where the head comes back empty, and a body line that happens to contain a key string further along.

The test should go through the real download path. I'll serve a crafted file from a local `HttpListener` on a free loopback port. I'll call `_getUpdaterAvailable` through a small subclass of `UpdaterBase`, then read `GetDownloadUrl` from the saved file. The header is `__eaidnone`, `__daidmd5`, and `__digest` followed by the lowercase hex MD5 of the body. The body is an `[update]` section with version 1.2.0, a download URL and the condition `less`. The test should pin down four cases: LF and CRLF with device version 1.1.0, both giving `NEWER_VERSION_AVAILABLE` and the URL; 1.2.0 giving `NO_UPDATE_REQUIRED` with the URL still readable; and eaid `xor` giving `NO_UPDATE_REQUIRED` with an empty URL.